The network monitor test checks the event list and disconnect count, but never the latency and availability figures the window actually shows. Its fake probe also keeps returning successful samples after the scripted ones, so any shown figure depends on timing. I want the test to pin the displayed average latency and availability for a fixed set of samples, so a wrong calculation gets caught.

Right now the fake `ProbeAsync` dequeues four scripted results: 12 ms, "down", "down", then 30 ms. After that it keeps returning new 30 ms successes. The test waits until `Samples.Count >= 4`, but more samples can arrive before I read anything, so the averages would shift between runs. That is probably why only events and `DisconnectsText` are asserted. To assert on figures I need the sample set frozen at exactly those four. I'll make the probe await `Task.Delay(Timeout.Infinite, token)` once the queue is empty. It then just waits until the window closes and cancels the token. The cancellation throws out of the delay, so the `Dequeue` after it is never reached on an empty queue. This is better than returning a neutral result, because any extra sample would still count toward availability.

For the assertion I want what the user sees, not a view-model property. I'll collect the text of the `TextBlock`s with the `metric-value` class, using `GetVisualDescendants` and the usings that needs. I have to read them before `window.Close()`, while the visual tree still exists. The expected figures are "21 ms" and "50%". That is 12 and 30 averaged over the two samples that connected, with the failures left out, and two connected samples out of four. The existing assertions on `Events` and `DisconnectsText` stay as they are.